The configuration business object keeps its state in eight private fields with short names that say nothing, like fm, fn and fq. Nothing is broken today, but it is hard to tell which field holds the general settings, the billing block, the POS integration block or the installed POS state. The two account group resolvers, fq and fr, are especially easy to swap by mistake. I want every field to have a name that says what it holds. All public properties, Load and Save must behave exactly as they do now.

The class keeps everything in private fields. fm is the datAccountSettings block, stored under app data 101100001. fn is the billing settings, stored under 101100002. fo is the POS integration block, stored under 101110005. fp holds the installed POS state, and Load fetches it only while it is still null. Four lookup resolvers sit beside them. fq and fr are both lomAccountGroup and read the same AccountGroups dictionary. fs resolves number series and ft resolves statement types. Every public property reaches into these fields, and the code gives no hint which letter means what.

The risk is in how close the pairs are. fq and fr share a type and a data source and differ only in which stored ID they are built from. One is built from AccountGroup and the other from CustomerGroup. Writing fr where fq belongs would compile and quietly resolve the customer group against the account group's state. fs and ft differ in type and data source, so they do not have the same problem. Names that say what each field holds make that kind of slip visible in review.

I'll do a plain rename of each field and leave the structure alone. fm becomes settings, fn becomes billing, fo becomes posIntegration and fp becomes posInstalled. fq and fr become accountGroups and customerGroups, fs becomes numberSeries, and ft becomes statementTypes. Because the two group resolvers read the same dictionary, it is tempting to merge them into one. I won't. The constructor comment and Load both show that each one is built from its own stored ID, and the property getters and setters rely on that split. Wrapping the fields in properties or moving blocks into helpers would add nothing here and would make it harder to check that behaviour is unchanged.

A few things must stay exactly as they are. The lazy fetch of posInstalled must keep its null check, so a later Load still keeps the first value, and OpticalInstalled still needs Load to have run. The change-group indexes 0, 1 and 3 in RegisterChange and GetDataStatus stay the same, and so do the string names passed to RegisterChange, because those are public property names. C# is case-sensitive, so a field called numberSeries next to the public NumberSeries property compiles fine. Calls such as settings.NumberSeries and settings.StatementType still reach the members of datAccountSettings, not the resolvers. I still need to check that no inherited member or local in this class is already called settings or billing, because a shadowed name would change what a statement binds to.

The fields are private, so no other file should need to change. I should still search the project for reflection or string-based access to these field names in case anything serializes or inspects them. Comments that describe behaviour, like the Resolve notes and the reset-after-write note in Save, stay valid as written.

Tests should show that nothing moved. A Load followed by Save with no changes should write nothing. Setting AccountGroupCode must not change CustomerGroupID, and the reverse must also hold. CustomField should still accept 0 through 5 and throw on 6 or -1 without changing the stored value. ClosingDayOfMonth should mark only the billing block, and OpticalIntegration only the POS block. A second Load on the same instance should leave OpticalInstalled at its first value.